The support report currently labels each load, both regular and trapezoidal, by calling the old `LoadType.LoadType_Describe` helper. Load-type logic is being consolidated in one catalog, and other report modules are already moving to it. This report should take its load-type wording from the same shared source, so descriptions stay consistent across reports and the old helper can be retired.

In the support section, the report walks `DS.Supports(iH).MyLoads.MyLoads` and then `myLoadsTrap.myLoads`. For each load it writes a line "Load: <name>, type: <description>", where the description comes from `LoadType.LoadType_Describe` applied to the load's `Type`. The other report modules are switching their load-type queries, such as `IsPermanent`, to `LoadTypeHelpers.LoadTypeCatalog`. This module is one of the remaining callers of the old helper. I am pointing both description calls at `LoadTypeHelpers.LoadTypeCatalog.QuickDescription`, passing the same `Type` value. The string concatenation, the font, and the table generation that follows (`GenerateTable`, the width array) stay as they are.

The main risk is wording drift. I still need to check that `QuickDescription` returns the same text `LoadType_Describe` did for every load type, including any unknown or default value. Otherwise the printed reports change without notice. I also need to search the project for any other `LoadType_Describe` callers before the old helper can be removed. A useful test builds a support with one regular load and one trapezoidal load of each type. It asserts that the "type:" text on each report line equals the expected description, and that both load loops produce the same wording for the same type.